When mail is grouped by sender, senders whose addresses or names differ only in letter case show up as separate groups, for example "John@Example.com" and "john@example.com". They should fall into a single group, matching how a group already decides membership ignoring case.

Today FromGroup.Contains compares SenderCache through UnicodeNoCaseSqlCollation, so it treats case-variant senders as equal. FromGrouping, though, keys its groups dictionary by the exact sender string with the default comparer. Get therefore creates a separate group for each casing, even though each of those groups would claim the other's messages through Contains. The existing comment even notes that senders differing only in case produce distinct groups. I want the lookup key to agree with Contains, so I give the dictionary StringComparer.OrdinalIgnoreCase and update the comment.

OrdinalIgnoreCase is not identical to the SQL no-case collation. It probably matches it for ordinary ASCII-like sender strings, but exotic Unicode folding could still diverge, and that is worth a look. The group's displayed name likely comes from whichever casing arrives first. A test should add two messages whose senders differ only in case and assert that Get returns the same group instance for both.